The open-file dialog that asks where to write search results is held in a field named oOpFlDlgWr. The abbreviation is hard to read, and nothing in it says the dialog is for exporting results. Anyone maintaining the code, or the tests that reach the dialog through reflection, has to guess what it does. The field should have a clear, descriptive name, and nothing the user sees should change.

The form keeps a private OpenFileDialog in oOpFlDlgWr. During setup it gets a title asking for the file to write search results to, CheckFileExists is turned off, and the filter is set to text files or all files. The context-menu handler for "結果をファイルに出力する" shows that dialog. On OK it passes the chosen FileName to bExportToFile. The field's only job is exporting, so I'm renaming it oExportFileDialog. I'm not wrapping it in a property or moving the setup elsewhere, because a plain rename is enough to make the purpose clear and it keeps the change mechanical.

The compiler will catch any use I miss inside the form, and that includes the ShowDialog and FileName uses in the menu handler, which sits in another part of the class. The test is different. MainWindowTests fetches the dialog by name through reflection with F<OpenFileDialog>("oOpFlDlgWr"), and a stale string there would only fail when the test runs. I have to update that string as well. After the rename, that test should still open the dialog, type the output path into the file-name box, and confirm the export file gets written. That shows the rename didn't break the reflection lookup and didn't change how the export works.